Two problems in the comic document code. When a file with no stored page size is opened, the page size is not taken from the first scene's size; it picks up the zone's old size instead, and the unit coefficient comes from whichever document is current rather than this one. Also, if the encoding/export dialog fails, the scenes stay in clipping/vector mode, the edition artboard is not restored, and the error loses its original stack trace. Loading should give the correct size, and a failed export should leave the editor usable with a useful error.

In the loading path for files that lack a stored page size, I build `s` from the first scene's width and height divided by the unit coefficient. But `Paper.Size` is assigned `Paper.Zones[0].Element.Size` before the zone is updated, so the page gets the stale zone size and `s` only reaches the zone. Both divisions also read `ComicDocument.Current.Paper`, which is a different paper whenever this document is not the current one. I'll divide by this document's own `Paper.GetUnitCoeff()` and assign `s` to both `Paper.Size` and the zone, then keep the `Paper = Paper` reassignment so the change is still propagated.

In the encoding method, the catch around the status dialog does `throw ex`. That resets the stack trace and leaves the method before the cleanup that turns clipping and vector mode back off for every scene and puts `previousContent` back on the edition artboard. I could move the cleanup into a finally block, but I'd rather keep the code's current order: capture the exception with `ExceptionDispatchInfo`, let the restoration run, then rethrow at the end so the original trace is kept. One thing to accept: if the restoration itself throws, that new exception hides the captured one. The artboard reset loop also iterates `Current.DocElements`; it should use this document's `DocElements`, like the paper fix.

Tests should check two things. First, loading a file with no page size on a document that is not current gives `Paper.Size` equal to the scene size divided by that document's coefficient. Second, when the dialog throws, the scenes leave clipping/vector mode, the artboard content is restored, and the rethrown exception still carries the frames from where it was first thrown.